The static helper class for Windows Forms controls is called HKq. That name says nothing about its purpose. Call sites in the button drawing code, tab and tooltip handling, label sizing, the combo box and the font utilities all read as HKq.something, so it is hard to tell what they are doing or to find the helpers at all. Rename the class to WindowsFormsExtensions, the name callers will use, so it reads as what it is. Behaviour must stay exactly the same. Every caller across the project must keep compiling.

Today the themed button painting in this file goes through a static class named HKq for several control helpers. ThemeOrLanguageOrDpiChangedUITHREADONLY uses it to apply a freshly built default font. The paint routine uses it to read designMode via iKG and the pressed state via aKP; aKP is used unless an open drop-down forces the pressed look. The paint routine also calls SetScaledDownFontToFitTextInGivenWidthUITHREADONLY to shrink the font before deciding on an end ellipsis. The name HKq is opaque, and the same class is reached from many other places. Some of those refer to it as QUARERA.HKq, so QUARERA is probably its namespace.

I want a pure rename of the class to WindowsFormsExtensions. I considered leaving HKq in place as a thin forwarding shim, but that keeps the unclear name alive and splits callers between two spellings. Renaming the class and updating every reference in one step is cleaner. The member names, including the unclear ones like iKG, aKP, qKo and UOl, stay as they are, so this change is limited to the type name. Renaming members can come later. In this file the references are unqualified, and the new name must resolve the same way the old one did. I still need to check the using directives here.

Beyond this file, the tab and tooltip code, the label, the list drawing, ItemComboBox and zms all switch to QUARERA.WindowsFormsExtensions. Other files reference HKq too and must be updated as well, or the build breaks. A compile-time search for any remaining HKq is the real check. Since behaviour should not move, existing rendering or font-sizing tests passing unchanged is the thing to confirm.